When two users upload a profile image within the same second, both uploads get the same file name on the server. The second file overwrites the first, so one user ends up showing the other user's picture. Each user's upload should always be stored and served as that user's own image, no matter when it arrives.

Right now the controller names a profile image as "IMG" followed by the current day, month, year, hour, minute and second, joined without separators or zero padding. The name holds nothing about who uploaded the file. Two users uploading in the same second write to the same path, and the last write wins. The unpadded parts can also collide on their own, because different dates and times can concatenate to the same digits. I'll put UserID into the name and build the timestamp with a fixed "ddMMyyyyHHmmss" format. The user part keeps users apart, and the padded format removes the ambiguous joining. I could use a GUID instead, but a user id plus a readable time keeps the name traceable. The same user uploading twice in one second still reuses one name, which probably doesn't matter for a single profile image.

The test signs in two separate users and posts two different tiny JPEG-like byte arrays at the same time with Task.WhenAll. It checks that the returned URLs differ and that each client downloads exactly its own bytes. It normalises backslashes in the returned message. In a finally block it deletes both files from the ProfileImages folder under the content root.